Nothing checks that the "Nouvelle version" alert appears only when the app is out of date. A regression could nag current users or hide the notice from old installs. I want a test that pins this behaviour in both directions.

The tests already drive a simulated `Device`. `SignIn` returns the screen text, and `Run` executes an async action and returns the resulting text, with alerts written as "> alert: title | message". The version check lives in `ApiServices.GetVersion`, which takes the app's version string and probably compares it with what the server reports. No existing test covers it. The version-check code itself needs no change, so this is a test-only addition in this file, plus a `using quadetor.Services` to reach `ApiServices`.

The test has to cover both sides. First, a normal sign-in as "amina" (a current app) must not contain "Nouvelle version". Then, calling `GetVersion("0.9.2")` through `device.Run` must produce the exact alert text naming version 1.0.0. I assert on the full alert line, title and message, so any wording or version-number drift fails the test. I call `GetVersion` directly with an explicit older string rather than changing the app's own version, which keeps the test from depending on global state.